In the database connection form, leaving the connection-timeout box empty or typing something that is not a number makes the form throw an unhandled exception. Instead, an empty box should mean "use the driver's default timeout." Non-numeric input should produce a clear message and stop the connection attempt.

Right now the form fills `_conMsg` from the text boxes and passes `txt_连接超时_秒.Text` straight to `Convert.ToInt32`. As the existing comment admits, that throws when the text is empty or not numeric, so a user who clears the box or types "abc" hits an exception. I want an empty or whitespace-only box to count as 0, which the updated comment says means no timeout segment, so the driver default applies. Anything else goes through `int.TryParse`.

If parsing fails, I set `_isConnectOk` to false, show "连接超时必须为整数秒。", and return before touching the IP-retrieval settings. I'm choosing TryParse over wrapping `Convert` in try/catch because it is simpler and cheaper. Text with spaces around a number probably still parses, since TryParse allows leading and trailing whitespace by default. I still need to check that whatever code builds the connection string really omits the timeout segment when the value is 0.

Tests should cover: an empty box gives 0, "15" gives 15, "abc" or "1.5" sets `_isConnectOk` false and returns early, and a value like "   " counts as empty.